The SoundSurveyPage code has some unclear local variable names. The MultiBinding that drives the disabled continue button's visibility is called multiBindingDisableds, which has a stray plural. I want clearer names so the page builder is easier to read and maintain, with no change in behavior.

In the SoundSurveyPage layout code, ContinueDisabledSurveyButton gets a MultiBinding that uses the "AllTrue" VariableMultiValueConverter. That binding is then passed to SetBinding for CustomButton.IsVisibleProperty. The local holding it is named multiBindingDisableds. The trailing "s" reads like a typo and suggests a collection when it is a single binding. I'll rename it to multiBindingDisabled. It is a plain local, so the only places to update are its declaration and its one use in the SetBinding call. Nothing outside the method can refer to it.

The same tidy-up applies to the checkbox item template in the page. There a ContentPresenter is held in a variable called lb, which reads like a leftover label abbreviation. Calling it contentPresenter makes the Grid.SetColumn and Children.Add calls self-explanatory.

Because these are pure renames, behavior stays the same. A successful build is the main check. A quick look that the disabled continue button still hides and shows as before would confirm the binding wiring is intact.